The XML operations (node selection, the data-pushing get operation, open, DOM search, and the segment streamer setup) and their related providers read their configuration settings through a cryptically named lookup call on ConfigSource. Calls like that are hard to read, review and search for, and they obscure which setting each line depends on. Every plain setting read in these operations should go through a clearly named, readable accessor instead. Behaviour must stay exactly the same: the same keys, the same defaults when a setting is missing, and the same errors.

Right now each Execute method in this file pulls its settings with source.vI("key"), for example "recursenodes", "xpath", "handle", "uri", "text", "schemafile", "PageSize", "Limit", "decoding" and the various push and aggregate options. The values are then passed through StringUtil2.ToBoolean, ToInt or IfEmpty with a default, or checked with IsNullOrEmpty. Nothing is wrong with the logic itself. The problem is that vI tells a reader nothing, and the same cryptic call appears dozens of times across this file and the provider, OAuth and writer code that sit next to it.

My plan is to switch every single-value setting read from vI to Get on ConfigSource. I keep the key strings exactly as they are and leave the surrounding default handling unchanged. I still need to confirm that Get returns the same thing as vI for every key: the raw string, and the same null or empty result when the key is absent. Otherwise defaults such as PageSize 1000, decoding "NONE", fielddelimiter "," and aggregateformat DataPusher.F would quietly shift. A rename at the call sites is better than a wrapper helper local to each operation class. The same pattern runs through several files, and one accessor on ConfigSource keeps them consistent.

I deliberately leave the other ConfigSource calls alone: vS for counts, Av for indexed values, vU, CX and AU for the cached "_xml" reader, AC, vt and vp. They do different jobs, and renaming them is a separate decision. In the provider file, one IsNullOrEmpty check passes an unreadable encoded argument to vI, and one error lookup passes one to keywords.Get. I don't touch those, because I can't tell what key they read, and rewriting them risks changing behaviour.

There are edge cases to keep intact. The open operation calls source.Get("mode").Equals("READ"), so a missing mode still throws the same way it did with vI, and anything other than "READ" still gives mode 2. The result-code comparison calls ToLower on the "resultsuccesscode" value, which has the same null exposure as before. The errormsgxpath branch looks up an empty key, and this pass keeps it as it is. Whether that key is correct is a separate question that deserves its own look. The page size is still clamped to Limit when Limit is positive and smaller. CreateStreamer still uses the same xpath shape checks before it builds an XmlSegmentStreamer with the preservewhitespace flag.

Other files change alongside this one in the same mechanical way: the RSS provider's Execute and schema code, OAuthContext.CreateFromSettings, the AuthMode read, and the XML writer operation. Remaining callers of vI elsewhere in the project still need to be searched for, so the naming ends up consistent. Any ConfigSource implementations or mocks used in tests also have to support Get.

Tests should confirm that behaviour is unchanged. With no settings supplied, the defaults should apply: page size 1000, decoding "NONE" leading to decodeContent true, getallrepeatelementtags true, indexparentnodes true, pushrowifmissingsubrepeat true, and a "," delimiter. A Limit smaller than PageSize should cap the page size. The open operation should map "READ" to mode 1 and anything else to mode 2. Missing both uri and text should still raise the "URI or Text must be supplied." error. A mismatched result code should still throw a CacheException.